The mail/SMS form is the last piece still tied to the old "dorlelio" naming. Its class is called DorlelioFrmMailSms, and its account-group and head-quarter pickers run their lookups and validation through dorlelio.G_Con. The rest of the application now uses the "pms" naming and connection, as the other forms being renamed alongside it show. This form should follow the same naming and use the pms connection. The party lists for "ACCOUNT GROUP WISE" and "HQTR WISE" messages should keep working exactly as they do now, whether the picker opens on click or on Enter.

Right now the form's class is DorlelioFrmMailSms. When TxtMessageType reads "ACCOUNT GROUP WISE", txtPAcGroup opens Sk_ModSelection.Sk_MultiSelectionwindow on groupaccount. It then calls SK_MultiStrvalidate to bring txtPAcGroupNo in line with the chosen names, and only after that loads dg through asShowPartyListForMessage. The "HQTR WISE" branch works the same way against district and calls rkShowPartyHqtrListForMessage. Both branches exist twice: once in the click or entry handler and once in the KeyPress handler when the key is 13. All four places pass dorlelio.G_Con.

The need comes from the rename across the project. The service-and-support and distribution-para forms are moving from a dorlelio prefix to a pms prefix, and SK_FrmOrder already imports ELDETRO.pms. This form has to follow the same pattern. I will rename the class to PmsFrmMailSms and point every connection argument at pms.G_Con. I am not adding a local alias that keeps the dorlelio name. If the old module stays reachable under one name while everything else moves, the form could quietly run on a different connection object. A straight swap in all eight call sites keeps one source of truth. The order of the calls stays as it is. Validation must still run after the pick and before the party list loads, because the list is built from txtPAcGroupNo.

The same edit also removes a block of declarations at the top of this half of the partial class. These are curRow and curCol, plus WithEvents fields for TxtInvoiceType, TxtMessageType, txtPAcGroup, txtPMessage, txtPAcGroupNo, Label49, Check3, Text23, dg, Image6, Image7, dgSMSMsgSetting, txtMover, Check2, Text2, Text28 and Text26. Only MSHFlexGrid1 stays declared here. The handlers still use most of those controls, including Handles txtMover.KeyDown, Check3.Checked and dg. So they must be declared exactly once in the other half of the partial class, probably the designer file. I need to confirm that before deleting them. If they are declared in both halves, the build fails with duplicate member errors. If they are declared in neither, the build fails on missing members. curRow and curCol need the same check, because the txtMover editing code probably reads and writes them.

Other code has to change too. The designer half of the partial class has to carry the new class name, or the two halves split into separate classes. Every menu item, module or form that creates or refers to DorlelioFrmMailSms needs updating. The same goes for any remaining use of dorlelio.G_Con. I still need to check whether the old module is meant to go away entirely or only stop being used here.

There are some edge cases. Check3 passes through IIf as an Object, and that stays untouched. The differences in how TxtMessageType is trimmed are also left alone: one branch uses .Text.Trim and another uses Trim(...). This rename should change neither, so the conditions stay exactly as they read now. The KeyPress path and the other path must stay in step, so I will update both of them together.

A test should open the form under its new name. For both "ACCOUNT GROUP WISE" and "HQTR WISE", it should pick entries through the click path and through Enter. It should then confirm three things: txtPAcGroupNo holds the numbers matching the names left in txtPAcGroup, dg fills with the expected parties, and the lookups actually run on pms.G_Con. A clean build is the quickest check that the control declarations are neither duplicated nor missing.